Task step durations (the automatic animation duration on each step) and the task transform matrices are written to and read from the task XML using whatever culture the machine happens to run under. On a machine where the decimal separator is a comma, such as German, a saved duration of 2.5 does not come back as 2.5. It may misparse or throw, and a file saved on one machine may not load correctly on another. Saved task data should read back exactly as written, whatever the current culture is. A regression test should show this under a comma-decimal culture.

Today the task saver writes the step duration with a plain `ToString()` on the double. It writes each of the four transform vector attributes, x, y, z and w, the same way. The loader reads the duration with `Double.Parse(value)` and the vector components with `Convert.ToDouble(value)`, both with no format provider. The loader even carries a comment saying that `Double.Parse` uses the current culture and that a value written with a different separator may misparse or throw. So both sides follow the thread culture. A file saved under en-US and opened under de-DE sees "2.5" parsed with a comma as the decimal separator. The dot is probably taken as a group separator, which gives 25 instead of 2.5.

The fix is to pin one culture on both sides. I'll use `CultureInfo.InvariantCulture` on every write and on every matching read. The duration read then becomes `Double.Parse(..., InvariantCulture)`, and each `Convert.ToDouble` on the vector attributes takes the invariant provider. I'm not reaching for a round-trip format such as "R". That would change the text written and isn't needed for the decimal-separator problem. The invariant provider alone keeps the output identical for files that were already saved under a dot culture. I also replace the warning comment on the loader with a short note that the saver writes invariant text.

One edge case: files already saved on a comma-culture machine hold text like "2,5". Parsed with the invariant culture, the comma is a thousands separator, so that text probably reads as 25 rather than failing. This change doesn't handle those legacy files. I'm accepting that, because only the symmetric invariant contract makes new files portable. The `string.Format` used for the node search already passes `InvariantCulture`, so that call needs no change.

Both the saver and the loader have to change together. Fixing just one side would make the mismatch worse, not better. I should also still look for other numeric reads or writes in the task code that lack a format provider.

The test should cover the real failure: save under the current culture, then load under de-DE. I open the sample knowledge object through a `MobilizerControl`. I create a task on the active configuration with a start `KeyFrame` and add one `InputQuestionStep` with `AutomaticAnimationDuration` set to 2.5. I set up a `FileFinder` with the configuration's properties and save through `TaskDataSaver` into a memory stream. Next I register a `DataReferenceLoaded` listener on the event hub to capture the loaded `TaskCollection`. I switch the thread culture to de-DE, restoring it in a `finally`, and run `TaskDataLoader.LoadData`. Then I find the task by ID and assert that its single step's duration equals exactly 2.5. The value 2.5 is a good pick because it contains a decimal separator and is exactly representable as a double. This needs the extra usings for events, the task plugin types and task management.